The holiday calendar sheet in user administration is an empty subclass of Sheet, so the binder that hosts it cannot create it with a name, record id and controllers the way its sibling sheets are created. It should be constructible like the others, even though loading the calendars comes later.

Right now HolidayConfigSheet is only a bare class deriving from Sheet, with nothing in it. Sheet itself is growing controllers, a data context and an Initialize step, so the binder needs this sheet, like the letter and application sheets, to accept its CVBinder, BinderController and RulesEngineController. Each sheet also needs a Name and a RecordId that tells it apart. I give this one the name "Holidays" and RecordId -7L. That fits next to letters at -6L and application settings at -5L. I wire the binder and rules-engine controllers through the base InitializeBinderController and InitializeRulesEngineController, and I also add a summary comment.

The cvBinder parameter is accepted and not used yet. I keep it so the signature matches LetterConfigSheet and AppConfigSheet. Reading the holiday calendars means a trip to the application server, and that is a later pass. So Initialize throws NotImplementedException for now instead of faking data. A test should check that construction sets Name and RecordId, and that Initialize still throws until that later pass.